The spreadsheet screens have no tests. ACEXCEL imports a bank statement .xls into its grid, and ACAAR02 and ACAAR03 export reports to .xls. I want tests for both directions. They need a ledger and probably bank accounts, set up the same way the code-table tests already do it, without copying that setup.

The code-table test class in AC.Tests already has helpers for the setup I need. AddLedger opens ACAAM01 and adds a row with company_code and company_cname. AddAccount adds a bank account row with an account code, number, bank name and currency. Both are private static, so only that class can use them. The new spreadsheet tests need the same ledger "A1" / "总公司" in their constructor, and probably accounts for the import and report cases.

I'll make both helpers internal static instead of copying them or moving them into a shared base class. That keeps one definition in one place, and the change to the existing class is tiny. The new class can call CodeTables2Tests.AddLedger directly. The helpers' behaviour stays exactly the same, so the existing tests are unaffected. The new tests should pin down these outcomes. The chosen file fills the path label and the sheet list. F3 loads the chosen sheet from row 4, with the column names from row 1 and the captions from row 0. Exports write a readable .xls.